The admin file-manager code-behind in the Vote.Admin namespace has two confusingly named locals. The hidden-field variable that reads the "hf_isfolder" control is spelled `hf_foldfer`, a typo that appears both in the grid's row-binding handler and in the `DeleteFolder` command branch. The tree-population routine holds each subdirectory's short name in a variable called `dir2`, which says nothing about what it contains. Please clean up these names so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

Right now the row-binding handler finds the `hf_isfolder` HiddenField for each row. It sets the field to "1" when the row's DataItem is a DirectoryInfo, and to "0" otherwise, which is the file path where the row's DataItem is cast to FileInfo. The command handler's `DeleteFolder` case reads that same field back from the GridViewRow. When the value is "1", it calls Directory.Delete on the mapped path with recursion. In both places the local variable is `hf_foldfer`, which is a misspelling. Anyone grepping for "folder" will miss it. Further down, the directory loop stores `Path.GetFileName(dir)` in `dir2`. That value then builds `newValue` under either the `~`-prefixed branch or the non-prefixed branch, and it also serves as the TreeNode's display text.

This is purely a readability problem. I'll rename `hf_foldfer` to `hf_folder` and `dir2` to `dirName`. The new names say what each variable holds, which is the folder flag field and the directory's leaf name. I'm not touching the control ID string "hf_isfolder". It has to match whatever the markup declares, so changing it would mean editing the page too, and that is a behavioural risk this cleanup shouldn't take on. The only tempting alternative is inlining `Path.GetFileName(dir)` at each use. That would repeat the call three times, and a named local reads better.

All of these are method-local variables. `hf_foldfer` is declared separately in each of the two handlers, so each handler needs its own declaration and uses renamed. `dir2` is declared once before the try block and assigned inside the foreach. Nothing outside these methods can reference them. I still need to rename every use site in both handlers and in the loop. If one is missed, the file simply won't compile, so I'll get immediate feedback. I should also check that no other local named `hf_folder` or `dirName` already exists in those scopes, because a clash would be a compile error or would shadow something.

For verification there is no new logic to pin down. A build, plus a quick manual check, should show that folders still get flagged "1", recursive folder deletion still happens through the flag, and tree nodes still show the directory names with the same value paths.